When a page posts back a node that holds a list of values, such as the choices of an add/remove list, the controller's binding treats the posted text as one scalar and tries to convert it to the value property's type. The selected values are lost or the conversion fails. Posted lists should bind as their separate values. Separately, whether a page keeps its model in the session should be queryable from the untyped controller base.

Today the binding loop reads the posted text for each node by `nodeBase.NodeId.Name`. It takes the underlying type of `valueProperty`, and when the text is non-empty it converts it with `Enum.Parse`, `DateTime.Parse` or `Convert.ChangeType`. That is fine for scalars. A multi-value node posts a comma-separated string, though, and no single conversion turns that into its selection. I will look up a `SetValueFromSelectionList` method on the node's runtime type by reflection. If it exists, I split the text on commas, dropping empty entries, and pass the pieces to it. Then I set `type` to `object` so the scalar conversion is skipped. Reflection lets a node type opt in just by having the method, so the generic loop needs no new shared interface. With `type` set to `object`, the later string/value-type branch does not call `SetValue`. I still need to check what the code after it does with an `object` type, so the list node is not overwritten. A null form entry was already assumed away by `text.Length`. A test should post something like "a,,b" to a list node and expect two values. It should also confirm that enum, date and string nodes bind as before.

I am also moving `ModelStorageEnabled` into the base class beside `UntypedModel`, still virtual and still defaulting to true. That way code holding only the untyped controller can ask for it. I need to check that existing overrides in derived controllers still compile against the base member.